The DispId attributes on the resource interface's methods wrap each number in a redundant (int) cast, which makes the declarations noisy and odd to read. Clean them up to plain integer literals without changing any DispId value, since late-bound callers depend on those numbers.

Each method on this interface — SetCulture, GetIcon, GetImage, GetStringFromFile, GetString, GetIconFromFile and GetImageFromFile — carries a DispId written as (int)1000 and so on. The literals are already int, so the cast adds nothing and only clutters the attribute. The doc comment above warns that changing an existing DispId breaks callers built against the old value. So the one hard rule is that every number stays identical: 1000 through 1004, then 1009 and 1010. The gap between 1004 and 1009 must not be "tidied" into a sequence.

I am only dropping the cast. I am not renumbering anything, and I am not reindenting the method lines, even though some sit deeper than SetCulture. That keeps the change purely cosmetic and easy to check. Other files probably use the same cast pattern and may get the same treatment.

The compiled attribute values are unchanged, so the useful check is that the COM dispatch IDs from reflection or the type library still match the old values exactly.